Battle code that refers to a creature's faction by names such as ally, player monster, enemy, enemy monster or carriage has no such names on the creature base class. Today only the raw `MonsterCommon` division values exist. Callers need those side names on the creature class itself, and each must mean the same division value as `MonsterCommon`, so that code naming sides this way builds and compares factions correctly.

The creature base class defines only the class-type constants: NONE, CARRIAGE and MONSTER. Faction identity lives in `MonsterCommon` as DIVISION_PLAYER, DIVISION_ENEMY and DIVISION_CARRIAGE. Battle code that refers to sides by creature-level names, such as ally versus player monster or enemy versus enemy monster, has nothing to bind to. Sibling classes are gaining similar alias groups at the same time, for example `Config.MONS_DIV_OUR` and `DamageInfo.TYPE`.

I'll add const aliases that point directly at the `MonsterCommon` values rather than new literal numbers, so there is only one source of truth. Ally and player monster both map to DIVISION_PLAYER, and enemy and enemy monster both map to DIVISION_ENEMY. That means code cannot tell an ally apart from a player monster through these names, and that is intended. The values must be compile-time constants, so they can be used in switch cases. A test should check that each alias equals its `MonsterCommon` counterpart.